The telemetry event seed data still uses the old event status and priority values (New/Closed and Info), which no longer match the reworked enums. Seeded demo events should use the current values and keep their meaning: open versus finished, and lowest-priority events non-blocking.

Right now the telemetry event seed provider marks open events as EventStatus.New and closed ones as EventStatus.Closed. It makes every event blocking unless its trigger's priority is EventPriority.Info. The EventPriority enum now runs Low, Normal, High, Urgent, Immediate, lowest first, so Info is gone. The status enum has probably been reworked the same way, with New and Closed replaced. The seed data has to follow or it stops building.

I map by intent rather than by name. An open event becomes Active. A finished one becomes Acknowledged, because that is the closest remaining state for an event that has a DateClosed. Low takes Info's place as the one non-blocking priority. The IsOpen and DateClosed logic and the location choice stay as they are. A seeding test should check three things: open events come out Active with no DateClosed, closed ones come out Acknowledged with a DateClosed, and only Low-priority triggers give non-blocking events. Other code that still uses New, Closed or Info also needs a look.